The padstack collection class no longer builds against the shared unit and recursion enums, whose member names have been unified across the XCAM classes: for example UnitType.Read, Store and Extract, and RecursionType.NoRecurse. Its declarations also no longer fit the base class. Bring it in line so the library compiles, with unit changes and XML output working as they do today.

XCAMPadstacks.ChangeUnits switches on UnitType.ReadUnits, StoreUnits and ExtractUnits and compares Recurse against RecursionType.False. Some sibling classes spell these enums differently: eUnits/rUnits/sUnits, TExtractUnits, None, Stop. The enums are being consolidated into one naming, so these member names no longer resolve. ChangeUnits and GenerateNode are also declared Overrides. Since the sibling padstack class drops the modifier on the same members, the base class probably no longer declares them overridable. I'll confirm that before removing the modifier, and also check whether any caller relies on calling through a base-class reference.

I'm renaming the references one for one: ReadUnits→Read, StoreUnits→Store, ExtractUnits→Extract, and False→NoRecurse. The recursion check keeps its current sense. Padstacks are walked only when Recurse equals that value, as in XCAMPadstack and the graphic placement classes. That condition reads oddly and probably deserves its own look, but I'm keeping it out of this rename. GenerateNode's body stays the same.

A test should set each UnitType on a collection and check that the matching property changes. It should check that contained padstacks change only under NoRecurse. It should also check that GenerateNode still emits an element named ElementName.